When an accessory box's item has grown out above the box, it can't be picked up by pressing on the item where it appears. Only the box itself responds. Players should be able to grab the grown accessory right where it shows, and the drag-out test should press the item rather than the box.

Right now Box builds each accessory box through Icon with scale 0.4 and keeps whatever collider Icon gives it. The item grows from appearStartTransform, inside the box, up to appearEndTransform at 0.3 above it. The box's collider never reaches that far, so a press on the visible item misses. ToolGUIAccessoryPlacer already has an adaptativeCollider option that stretches a sphere collider up to the grown item. Using it is simpler than adding a separate collider to the item. That option probably expects a SphereCollider at unit scale, so I replace the icon's collider with a SphereCollider of radius 0.25, reset the box's localScale to one, and assign it to box.collider. I should still check that resetting the scale doesn't shrink or enlarge the box's art.

In the accessory test, DragOut should press "HairClip(Clone)" instead of "PropsBoxIcon". It should then assert that the clip still ends up in Anton's accessories and follows the hair. That confirms a press on the grown item starts the drag.